When a newer version is found, the updater should set both programs aside as ".old" copies and put the downloaded ones in their place. On a case-sensitive file system it fails, because it refers to files under mis-cased names that don't match the real executables, "ALRIRO PC Info.exe" and "PCInfoTaskBar.exe". The update should work there too.

The update path in Main renames "PCInfoTaskBar.exe" to "PCInfoTaskBar.exe.old". It then tries to rename "ALRIRO PC INfo.exe" (capital N) to "ALRIRO PC Info.exe.old". After that it downloads the taskbar program as "PCInfotaskbar.exe" and the main program as "ALRIRO PC Info.exe". On Windows the casing doesn't matter. Under mono on a case-sensitive file system, though, the second rename can't find the file, and the taskbar download lands under a name that differs from "PCInfoTaskBar.exe", which the first rename already moved aside.

I'll spell both names exactly as the real files are cased. The other strings already use the right names, so I'm not adding a helper or case-insensitive lookup. I should also scan the rest of the project for mis-cased references.

A test should run a newer-version update in a scratch folder. It should check that both ".old" files exist and that "ALRIRO PC Info.exe" and "PCInfoTaskBar.exe" hold the served contents. A second test should check that the same version leaves no ".old" files behind.